Calling the Sermons API's getTextForReference without an options argument should work. Today the test for the Psalms 23 chapter lookup passes an empty options object. Callers should be able to leave options out and get the same default behavior, with the full chapter text returned.

The test calls getTextForReference for reference "bible.19.23" with resource id "bible-kjv". It currently passes an empty options object, and the other calls in the test, including the "nonsense" reference case, do the same. Passing an empty object probably hides the real need: the service should treat a missing options argument as defaults and not require it. The handler likely reads options directly, so an absent value may fail. That part still needs checking in the service code, which I will change to fall back to default options when none are given.

I am updating only the Psalms 23 call to drop options. That leaves the other calls as coverage for the explicit-empty case, so both paths are exercised. The test should still show that the reference text is "Psalms 23" and that the single content block ends with "for his name's sake. ". This proves the omitted-options path gives the same output as the defaults.